Two helpers in our general utility class give misleading results. The OS name we report (for logs and diagnostics) is the raw platform version string, such as "Microsoft Windows NT 10.0…", not the edition name a user would recognise. It should read like "Microsoft Windows 11 Pro 64bit", and fall back to "Unknown" if the name can't be read. Separately, the version check says "1.2.0" is newer than "1.2", so an update can be offered when nothing changed. Versions that differ only by trailing zero parts should count as equal.

Right now `GetOSEditionName` joins `Environment.OSVersion.VersionString` with a "64bit"/"32bit" suffix taken from `Environment.Is64BitOperatingSystem`. That string is the kernel-style version, "Microsoft Windows NT" plus numbers. It never says Home or Pro, and on newer systems it probably still shows 10.0 even where the product is called something else. The friendly product name is available from WMI as the `Caption` property of `Win32_OperatingSystem`. So I'll query that with a `ManagementObjectSearcher`, take the first `ManagementObject`, and add the same bitness suffix as before so the output keeps its shape.

WMI can fail in ways the old call never did: the service may be unavailable, access may be denied, the query may return nothing, or `Caption` may be null, in which case `ToString()` throws. I'll catch any exception, write its message to the console, and return a single "Unknown" constant. An empty result set returns that same value. This keeps the method free of exceptions for callers, which matches how it behaved before. Using `System.Management` probably also needs a reference or package in the project. I still need to check the project settings for that, since no other source file changes.

The version bug comes from `System.Version` itself. A `Version` built from "1.2" leaves its build part undefined, and an undefined part sorts below 0. So `new Version("1.2") < new Version("1.2.0")` is true, and `IsNewerVersion("1.2", "1.2.0")` wrongly reports an update. I could compare the parsed parts by hand and treat undefined parts as zero. Padding the strings is simpler and keeps `Version` doing the parsing and validation. I'll add a small private `NormalizeVersion` that appends ".0" to its first argument until it has as many dot-separated parts as the second, and leaves it alone if it is already longer. I call it twice with the arguments swapped, so both strings end up with the same number of parts before comparison.

A few edge cases matter here. The early returns stay as they are: an empty compare is never newer, and an empty current is always older. A bare "1" used to fail in the `Version` constructor and land in the catch, which returns false. Now, when the other side has more parts, "1" gets padded to a parseable string. So "1" against "1.2" now compares properly and returns true. "1" against "1" is not padded and still throws into the catch, so it still returns false. If either side has more than four parts, `Version` still throws and the catch logs through `SaveLog.AddLogInfo` and returns false, as it did before. Padding cannot cause that failure, because it only ever extends a string up to the other's part count.

While I'm in this file I'll make some changes that don't affect behaviour. The `DecodeUnicodeEscapes` lambda becomes a block body with a named `codePoint` local. The catch variable is renamed to `ex`, matching the new OS method. The `String.IsNullOrEmpty` spelling changes, which is only cosmetic. I'll also update the doc comments on both public methods to describe the fallback and the padding rules.

Tests for the version check should cover these cases:
- "1.2" vs "1.2.0" returns false, and the reverse also returns false.
- "1.2" vs "1.2.1" returns true.
- "1.2.1" vs "1.2" returns false.
- An empty compare returns false.
- An empty current with a non-empty compare returns true.
- Unparsable input returns false without throwing.

For the OS name, a test can only assert that the result is either "Unknown" or ends with " 64bit" or " 32bit" and is non-empty. The exact caption depends on the machine.